Receipts and other documents throw a NullReferenceException when the clerk or the assigned contact person has no phone or fax number. This applies both to staff and to temporary workers. The raw single-row database read now seems to hand back plain null for NULL columns, so an empty prefix or number field breaks document creation. An unset prefix or number should simply come through as an empty string, as it did before. The document should then be built normally. Non-empty values should be read exactly as they are today.

The code that looks up a phone or fax number for a document has three places that do this. One is for the Bearbeiter's phone, one for the Bearbeiter's fax, and one for the Betreuer's phone. Each branches on whether the person is regular staff (the personal table) or a temporary worker (the leiharbeiter table). Each calls dbConn.getSingleRow_Raw for two columns. If the row exists, it assigns Reader[0].ToString() to Durchwahl and Reader[1].ToString() to Vorwahl. The only guard is on the row itself (Reader != null && Reader.Count > 0). Nothing guards the individual values.

That used to work while NULL columns came back as DBNull.Value, whose ToString gives an empty string. A test elsewhere now maps null rather than DBNull to null when checking a getSingleRow_Raw result. So the raw row probably carries real nulls for NULL columns now. Calling ToString on such an element throws. In practice, a person with no area code or no fax entry can stop a document from being produced.

I want to keep today's result for every case except the crash, so I'll switch each read to Convert.ToString(Reader[i]). The object overload returns an empty string for null and also for DBNull. Callers therefore keep getting "" exactly as they did before, whichever way the data layer reports NULL. For any non-null value it calls the value's own ToString, so existing numbers come through unchanged. Another route would be an explicit null check with a fallback at every site. But that repeats the same logic twelve times for no gain. The same Convert.ToString form is going into the other raw-row readers, such as the bank, country, salutation and language lookups, so using it here keeps them consistent. I'm leaving the column-to-field assignment exactly as it is. The comment notes that the first column goes into Durchwahl and the second into Vorwahl, and that GetTelefonnummer expects them in that order. Sorting out the naming is not part of this change.

Every Reader[0]/Reader[1] pair in these branches needs the same treatment, in all six reads across the phone, fax and Betreuer paths. The else branches, which are not tied to either table, are not part of this fix. They probably deserve a quick look for the same pattern. Any other caller in the project that does getSingleRow_Raw(...)[i].ToString() on a column that can be NULL has the same exposure and still needs checking.

A test should set up a staff member and a temporary worker with NULL in aVorw, aTel, aFaxVorw and aFax. It should assert that building the phone and fax details for Bearbeiter and Betreuer does not throw, and that both Durchwahl and Vorwahl end up empty. A second case with filled values should confirm that the strings are passed through unchanged and in the same order as before.